On the settlement map, the selection highlight for a settlement at the left edge wraps around and paints cells on the far right of the map. Separately, cycling settlements when none exist throws. The highlight should be clipped at the map's edges, and stepping through an empty settlement list should do nothing.

SetColourForThisAndNeighbours paints a block around a settlement. For the selection the block is 7x7. It only checks that the flat index (y + i) * mapWidth + x + j lies inside colourMap. So a column offset below zero or past mapWidth still gives a valid flat index, and the paint lands on the neighbouring row at the opposite side. A settlement at x = 0 therefore lights up pixels at mapWidth - 1. The fix is to bound x + j against 0 and mapWidth, and y + i against 0 and mapHeight, separately, so off-map cells are skipped and never wrapped.

ChangeSelectedSettlement with an empty SettlementList sets the index to 0 or wraps it to Count() - 1, which is -1. The indexing in UpdateSettlementInfo then throws. I'll return early when the list is empty, which leaves the index and the name text alone.

In the test, I'll move a settlement to x = 0 and select it. The highlight colour must not appear at mapWidth - 1 on that settlement's row. I'll also set the maximum height equal to the minimum and regenerate. I expect that range to give an empty list, so cycling should not throw and SettlementName should stay "". That assumes the name text starts empty after regeneration, which still needs a look.